In StateSaver, the recursive helper that builds save keys for a GameObject hierarchy uses unclear names. The parameter is called `name` even though it is only a prefix, and the local is called `name2`. Rename them so the code says what they hold, with no change in behaviour or in the keys produced.

PopulateToSaveRecursive takes a string, appends the transform's GameObject name, and records that result as the Name of a GameObjectNamePair. It then recurses into each child with the result plus ":". The incoming string is therefore a path prefix, not a name. Calling it `name` next to `t.gameObject.name` and then `name2` makes the key construction harder to follow than it needs to be. I'll rename the parameter to `prefix` and the local to `key`. I'm leaving the structure as it is. The same kind of cleanup is going on in other scripts in the project (`flag`, `enabled`, `viewHeight`, loop variable `i`).

Both names are local to this private static method, so nothing outside it needs updating. I only need to check that callers pass arguments by position and not with a `name:` label. The behaviour must stay exactly the same, because changed keys would break existing saves. A test worth having builds a small nested hierarchy and checks that the keys still come out as colon-separated paths ("Root:Child:Grandchild").